The local list of fingers handed to the Quick Launch cleanup has a misleading name. It collects fingers that are being removed, meaning ones no longer enrolled, yet its name says "enrolled". Maintainers reading the enrollment-check path get the wrong idea about what is passed to RemoveQLData2QLIcon. The name should match what the list holds, with no change in behaviour.

In this block the code calls setup.IsEnrolledUser, builds fingerTypes with LeftIndex, LeftMiddle and so on, and then loops over them. For each finger that meets the removal condition it logs "Remove Finger Index: " and appends the finger to enrolledEnrlFingers. That list then goes to QuickLaunchModule.GetInstance().RemoveQLData2QLIcon so the Quick Launch data tied to those fingers gets cleared. The trace text and the method both say these are fingers being removed, probably because they are no longer enrolled. The name "enrolledEnrlFingers" says the opposite, so anyone reading the call could think live enrollments are being wiped.

I am renaming the list to notEnrolledFingers at its declaration, where it is filled, and where it is passed to RemoveQLData2QLIcon. This is a pure rename of a local in one method, so nothing else needs to change, and the loop logic, the logging and the else branch stay as they are. I considered inverting the list's contents to fit the old name, but that would change what gets removed. No new test is needed beyond the existing behaviour still holding.